The item-tapped handler on this page names its local variable `row1`. The numeric suffix suggests a second row that doesn't exist, which makes the handler harder to read. Give it a plain name. Behaviour must stay exactly the same.

In `Lv_OnItemTapped`, the tapped item is cast to `Rep5OnlyACustomerRowViewModel` and stored in `row1`. The handler returns early if that is null. Otherwise it parses `Pin` to an int and asks `CustomerDetailsBll.GetTheData` for the details using `_token`. If data comes back, it pushes `CustomerDetailsPage` with the data and the row's `Name`. There is only ever one row in this method, so the "1" is noise. I'll rename it to `row` everywhere it is used: the null check, the `Pin` parse and the `Name` passed to the page.

This is purely cosmetic. I'm not touching the `int.Parse` call, which would throw on a non-numeric pin. I'm also not touching the handling when `data` is null, or the `async void` signature. Those are separate concerns. No other file references a local variable, so nothing else needs to change. A compile plus one manual tap through to the details page is enough to confirm nothing moved.